In the trigger component's child-cleanup code, the predicate parameter that filters out destroyed entries is named `Transform`, shadowing the type name, and the loop variable is `CHILDS`, which reads as a collection. Rename both so the code reads clearly, keeping the behaviour unchanged.

The method first prunes `childs` with `RemoveAll`, using an anonymous delegate whose parameter is called `Transform`. That is the same name as the type in its own signature, so the body `Transform == null` reads as if it compares the type. Next, a foreach walks the list with a loop variable named `CHILDS`, plural like the list and capitalised, though it holds one element. For each entry the loop fetches its `trigger`, replaces that trigger's `childs` with an empty list, and sets `is_child`.

I'll rename the delegate parameter to `child` and the loop variable to `CHILD`, which is singular and matches the element it holds. Each name is local to its own scope, so nothing outside the method refers to them and no other file needs touching. Behaviour must stay exactly as it is: null entries are still dropped before the loop. The loop still assumes every entry carries a `trigger`, and the rename leaves that assumption unchanged.